Under Mono, favourites whose menu item sits inside a submenu never load on the start form. Mono's ToolStripItemCollection.Find with searchAllChildren set to True does not look into submenus. Favourites should be matched to menu items at any depth, as they are on .NET.

While reading the favourites table, the loader calls MainMenu.Items.Find with the row's MenuItem name and True. It keeps the favourite only if exactly one item matches. A row with no match, or with several, is skipped and stays in the table. On Mono that Find call ignores the searchAllChildren flag and searches only the top-level collection. Any favourite pointing at a nested command therefore finds zero items and is silently dropped. I don't want to depend on the runtime's recursion, so I'll write a small shared recursive helper. It calls Find(Name, False) on the current collection, then recurses into the DropDownItems of every ToolStripDropDownItem and concatenates the results. Separators and plain items are left out by OfType. Under .NET the result is the same set of items as before.

The rule of exactly one match must keep working. The helper returns every hit at every level, so a duplicated name still gives a length other than 1 and the row is skipped. A test should build a menu with a nested item and load a favourite for it. It should also check that a name duplicated at two depths is rejected.